The OpenID Connect redirect handling under /api compares and sets response status codes with bare numeric literals (200, 401). These magic numbers are harder to read and search for. The code should use named status code constants, with unchanged behaviour, so intent is obvious and consistent.

Right now, in the redirect event handling, the branch for paths that start with "/api" checks whether the response status is still 200. If it is, it sets the status to 401 and calls HandleResponse so the handler doesn't write its own redirect. API callers get a status code instead of a sign-in page. The logic is fine. The problem is that the numbers are literals, so a reader has to know that 200 means OK and 401 means Unauthorized. A search for the named code also won't find this spot.

ASP.NET Core already provides StatusCodes in Microsoft.AspNetCore.Http. I'll import that namespace and use Status200OK and Status401Unauthorized rather than define local constants. The values are identical, so behaviour doesn't change. The other status literals in the project probably need the same treatment, and I still need to check them. A test should confirm that an unauthenticated /api request still gets 401 with no redirect.